Two aggregation behaviours are wrong. A forced resync of a source's feeds does not pass the "forced" intent down to the actual feed retrieval, so callers that ask for a fresh fetch may still get cached results. And when several sources are combined with a limit, the result is cut in source order, not by recency, so the newest posts can be dropped. Both need fixing and covering by tests.

In the source base, SyncFeeds takes a forced flag and re-walks the feeds, but inside the try block it calls RetrieveFeed(feed) without that flag. The override therefore always sees forced as false, and any caching in a concrete source is never bypassed. The fix is to pass forced through. In the aggregator, posts from each source are appended in turn and then cut with Take(limit), so a limit keeps the first source's posts rather than the newest ones. I sort by Posted, newest first, before applying the limit, and the sort also applies when there is no limit.

For tests, I give the TestSource a Retrievals list that records the forced value on every RetrieveFeed call. Syncing once, syncing again, then syncing forced should record false followed by true. That shows the second plain sync does not re-fetch a feed that is already fetched, and that the forced sync reaches the retrieval as forced. A second test combines two sources with a limit of 2 and expects the two newest items, "@reply 3" then "post 3". This relies on the test data's Posted dates, which I should double-check.